A short tap, or a swipe that falls below the distance threshold, can still move the player. When it does, it repeats the direction of the previous swipe, because the old swipe signs are still held. Only a swipe that actually passes the threshold should send a move. Taps and tiny drags should do nothing.

At TouchPhase.Ended, the swipe controller sets the sign fields, swipeValueY and probably swipeValueX, only when the travelled distance passes its threshold. minSwipeDistY is the one for the vertical axis. The direction checks then combine swipeValueX and swipeValueY and call player.SendMessage with inputs such as "inputLeft". Nothing ever clears these fields. A gesture under the threshold leaves the previous signs in place, so a plain tap replays the last move. The comment above the vertical check even describes this stale value.

I could clear the fields at TouchPhase.Began. But clearing them at the end of Ended, after the messages have been sent, keeps each gesture self-contained, and the fields rest at 0 between touches. The sign checks are all strict comparisons against 0, so zeros match none of them, and no message goes out unless a threshold sets a sign. I'll update the comment to say this.

A test should check three things. A valid swipe followed by a short tap sends exactly one message. Two valid swipes in a row each send their own direction. A swipe where only one axis passes its threshold sends nothing, because the other sign stays 0.